Each function translator talks to the shared Options stack through its own set of names for the same three operations. DialogFunctionHandler uses AddArguments, CountArguments, TakeArguments and Push, and other handlers use different names. The handlers should all use one consistent vocabulary so readers and maintainers can see that they follow a single protocol.

Today DialogFunctionHandler does three things. It pushes its Params chain with AddArguments. It reads the count with CountArguments, then pulls that many arguments with TakeArguments; the count must be read first. It pushes the result text with Push, with or without a TypeReference depending on whether rt was set. Sibling translators do the same work under names like PushArguments/PopArguments/PushResult, setParameters/getParamCount/getParameter/setCode, or GetCount/PopList. That probably means a pile of aliases on the Options type for one protocol. I am moving every caller to a single set of names: PushChain, PopArgCount, DetachFromEnd, PushName and PushTyped. Splitting the push into a name form and a typed form keeps the rt == null branch explicit and avoids overload ambiguity.

The call order in this handler stays the same, including reading the count before detaching. Every other handler and translator has to switch to the same names. The Options type must gain the new names, and I still need to check whether the old aliases can be removed. A test should pin down that a call with parameters gets back exactly its own arguments. It should also check that a null rt pushes an untyped entry.